In the IO class, the save, load and clear methods each use a local variable simply called `data` to hold the `DataFile` being written or read. The name is vague: it does not say what kind of object it is, and it reads poorly next to the class's own fields, which carry the same setting and score names. Each of these locals should be named after its `DataFile` type, consistently across all three methods, so the code is easier to follow. Nothing about what gets saved, loaded or reset, or where it goes, should change.

Right now `Save` builds a `DataFile` in a local called `data`, copies in `sensivity`, `music_volume`, `sound_volume`, `bs_arcade`, `bs_time` and `bs_distance`, and writes it as JSON to `gameData.dat` under `Application.persistentDataPath`. `Load` reads that file back into a local also called `data` when the file exists and copies each field onto the component. `Clear` fills a fresh `data` with the defaults (2.5, 0.3, 1 and zero best scores), writes it, and then reloads. All three use the same generic name for an object whose type is `DataFile`. When reading the copy lines, `data.sensivity` next to the bare field `sensivity` tells you little about which side is the serialized record.

I'm renaming the local to `dataFile` in all three methods, so that the type and its role are obvious and the three methods read the same way. The scope is deliberately narrow. The code invites other clean-ups: the path string is built the same way in every method and could be pulled into one place, and the save and clear bodies share the same write call. I'm leaving those for now. This change should be a pure rename with no difference in which path is built, what JSON is produced or which fields are assigned. I also leave the existing indentation alone, including the tab-indented `music_volume` line in `Load`, so the reformatting doesn't obscure the rename.

Since the locals are method-scoped, nothing outside these methods can refer to them. The only thing to check is that every use inside each method is updated, because a missed use would stop the class from compiling rather than quietly misbehave. `JsonUtility` serializes by field name on `DataFile`, not by the local's name, so the file format stays identical and existing save files keep loading. No other file needs to change for this.

A test should confirm that behaviour is unchanged. After `Save`, a fresh `Load` should restore all six values. After `Clear`, the fields should hold 2.5, 0.3, 1 and zero for the three best scores. A save file written before the rename should still load the same values.